The rate helpers in RateCalculator have vague names. ComputeFactor actually returns the telescope/eyepiece magnification, and ComputeCycleRate returns the true field of view. Callers such as the optics settings list and the sky chart renderer are hard to read and easy to misuse. The names should say what each value is.

ComputeFactor takes a RecordEntry telescope, an Eyepiece and a decimal barlow value. It returns 1.0 when either object is null. Its result is shown in the settings list as the magnification entry. ComputeCycleRate divides 2000 by that factor and then by 60.0, and returns 0.0 on null inputs. The settings control multiplies it by 3600 to format arc seconds. The sky chart renderer compares it against the chart's field of view to size the eyepiece circle, so it is the true field in degrees. The names say nothing about either meaning, which is the whole problem.

I will rename them to ComputeMagnification and ComputeFieldOfView. I am not wrapping them in aliases, because a rename keeps the API honest and leaves no stale names behind. The bodies, the null fallbacks and the constants stay exactly as they are. Every call site has to move with the rename: OpticsSettingsControl, SkyChartRenderer, and probably others, which I still need to search for. A test should pin down that behaviour is unchanged. That means 1.0 and 0.0 on null inputs, and the field of view equalling 2000 divided by the magnification, divided by 60.